In AppServerClient, the private field that holds the WCF service proxy is named `com`. That name suggests a COM object, but the field is really the service channel. I want it renamed so the name says what it holds. The class summary and the test that reads the field through reflection need to match the new name.

The private field of type ServiceReference.IAppServerWcf in AppServerClient is currently called `com`. Every forwarded call goes through it, such as AS_ApplyUpdates and AS_GetRecords, including the retries after InicializaServer. Set_Appserver replaces it. The class is itself a COM entry point, so `com` reads as if it meant the COM side rather than the WCF channel, and the class summary ("until then com is null") inherits that confusion. I'm renaming it to `channel`, which matches the field's own doc comment that already talks about aborting and closing "the channel". I'm not adding a wrapper or property because nothing outside the class needs access.

The rename has to cover every use, including the retry paths in each catch block, and the summary text. The test finds the field by its name string through GetField with NonPublic and Instance flags, so it must change to "channel". Otherwise GetField returns null and the test fails with a NullReferenceException rather than a compile error. The test's check stays the same: after Set_Appserver, the replaced channel's State is Closed.